When a player leaves the real-time PVP battlefield after the result, they don't return to the main city they entered from. The battlefield should behave like the arena: exiting from the result panel sends each player back to the scene they left.

In CBattlePVPSys, entering the battlefield plays the enter sound, sets LoadingState.IsNeedStopBg, then fires ChangeGameState straight to the battlefield map from RealTimePVPSys. Nothing records the scene the player is leaving. The arena's start path does record it, by raising SelfLeaveScene before changing state. So the battlefield's exit has nowhere stored to return to. The fix that fits is to raise EEventType.SelfLeaveScene just before ChangeGameState, mirroring the arena, rather than inventing a separate return-target field for the battlefield. The order matters because the current scene has to be captured before the state switch replaces it. I'll add a short comment pointing at the arena parallel.

The end-to-end room test should drive both clients through the result and click new_pvp_play_ui_window/btn_exit. It should then check that each reaches juxianzhuang_ui_window with main_ui_window showing. That pins down the return for both sides, not just the local player.